The Rhode Island Schedule U use tax is wrong when the user picks option 1. Today option 1 takes a small share of modified federal AGI, as if it were a table estimate. On the actual use tax screen, though, option 1 means the user enters total purchases and the sales tax already paid to other states. Those entries are also being added to the option 2 total, where they don't belong. Option 1 should return the tax on the entered purchases less the credit, and option 2 should cover only the listed purchases.

Right now UseTax checks ri_use_tax_op_ind. When it is "1", dblOption1 is modified federal AGI times UseTaxTableRate, rounded. Otherwise dblDue starts from the tax on ri_tot_sale_price at UseTaxRate, less ri_credit_use_Tax and floored at zero. The loop then adds, for lines 1 to 4, each listed purchase's tax less its ri_sales_tax_paid, each floored at zero. This mixes the two options. The fields ri_tot_sale_price and ri_credit_use_Tax belong to option 1, but they only count when option 1 is not chosen. When it is chosen, the AGI estimate ignores what the user typed in.

I'll move the total-purchase calculation into the option 1 branch as-is, with the same rounding and the same Math.Max floor, and assign it to dblOption1. Option 2's dblDue then starts at zero and adds only the four listed lines. I'll delete UseTaxTableRate, since nothing in this method uses it any more, and make the doc comments describe the two options correctly. I could keep the AGI estimate as a fallback when no total is entered, but the screen's option indicator doesn't offer that choice. Keeping it would just bring back the mix-up.

Edge cases: a credit larger than the computed tax gives zero, not a negative. An empty total gives zero under option 1. The rest of the method, where dblOption1 and dblDue are combined or returned, probably needs a quick look to confirm it picks the right value for each option. Tests should pin down three things. Option 1 with a total and a credit gives the rounded 7% less the credit. Option 1 ignores the listed lines. Option 2 ignores the total and the credit and sums only the floored per-line amounts.